The test cases build their QIvalidationhelper entries with QiDataResultsModel.ComplianceSubtestEnum. That enum now lives with AppFrameWork. Every test case should take the compliance subtest value from the shared AppFrameWork enum, so the TPR test cases build against one common definition and do not drift apart.

After the authentication-specific wait, waitforvalidMsgs with the 10-minute delay, this test case stores its captured messages. It adds a QIvalidationhelper tagged COMPULSORY for CoilType.SECONDARY_PTU, and it takes that COMPULSORY value from QiDataResultsModel.ComplianceSubtestEnum. The other test cases in QiDataModelTPR and QITestCasesV_1_3_2 make the same kind of call with various members: NONE, None, unset, Normal, Other. So the change has to reach all of those call sites together, or some files keep pointing at the old location. I only swap the qualifier to AppFrameWork.ComplianceSubtestEnum and keep the member name, coil type and message source as they are. Adding a using alias per file would hide where the type comes from. A project-wide shim would keep two homes for the same enum.

I still need to check that QIvalidationhelper's constructor now takes the AppFrameWork enum. I also need to check that every member used across the test cases exists there with the same spelling, including both NONE and None, and unset. A test should pin down that the stored helper's subtest value is COMPULSORY and its coil is SECONDARY_PTU.